The deposit slip screen's reprint path has no test. A centre prepares a deposit slip for the bank, and later someone picks the centre and a date range, chooses "print", and selects an earlier slip from the list to print it again. Nothing checks today that a slip saved earlier appears in that list or that its report shows the right cheque or DD details. A regression could leave staff unable to reprint slips the bank asks for. We want an end-to-end UI test of this flow, in the same style as the other job tests.

The jobs test class already drives real forms. It opens the home window, clicks a menu item, and finds the child form hosted in Panel7. It then sets controls by name and reads what the form produces. Nothing in it covers the deposit slip's reprint mode. In that mode the form probably fills CmbSlip from the slips saved for the chosen centre between t_date1 and t_date2, and B_proceed puts a Crystal report viewer into Panel9. My plan is to write that flow as one Fact.

For the data, I insert a payment row with a unique insid under centre HY, using mode DD, instrument number 556677 and amount 6543, with today as both dated and paydate. I then save a slip header and link the payment to it through sp_savefdepositslip1 and sp_savefdepositslip2. Calling the stored procedures that the application itself probably uses, instead of inserting into the slip tables directly, makes the test depend on the real save path and less on the table layout. The slip number is built from G1.Unique so repeated runs don't collide. The home form is closed in a Finally block.

Driving the UI has some catches. The combo is probably filled inside a Click handler, not on dropdown or load. PerformClick doesn't exist for a ComboBox, so I call CmbSlip_Click through reflection with NonPublic and Instance binding flags. I have to set the centre and the dates before that call, or the query finds nothing. The dates go in as ddMMyyyy text, and the stored procedures get them as yyyy-MM-dd. RbPrint must be checked, or proceed would probably build a new slip instead of printing the old one. I also call Ui.Pump after proceed so the viewer can load.

The assertion pins the outcome. Exactly one CrystalReportViewer is in Panel9. I join each row's formatted cell values from its first DataGridView, and one of those rows must hold the insid, 556677 and 6543 together. That shows the right slip was found and that its instrument appears with the correct number and amount, not just that some report opened. The amount check is a substring match, so it still passes if the report formats 6543 with decimals.